The settings form misbehaves on two inputs. Typing something into a CAN channel ID field that looks partly hexadecimal but is not a number, such as "x0", and then leaving the field throws instead of being tidied up. The wanted result is "0x0000". Also, choosing a Vector device that has no CAN channels should show an empty channel list. Pressing OK should then still save that device's serial number and keep the CAN channel already stored in the interface file. Users should be able to pick such hardware without errors or a lost channel setting.

In canChannelTxt_Leave the form trims the text and decides between hex and decimal with IsIntHex. It then calls Int32.Parse with NumberStyles.HexNumber, or int.Parse, and writes the result back as "0x" plus X4. Text like "x0" reaches one of those Parse calls and throws a format error. "0x" alone already becomes an empty field, and that case stays as it is. I want the text that is no number to fall back to zero rather than raise. TryParse leaves its out value at 0 on failure, so it gives exactly that. The existing formatting line then prints "0x0000" without any extra branch. Showing an error would be another option, but the handler already quietly normalises the other inputs, so a quiet fallback fits.

For Vector, the save path in butOK_Click writes the CHANNEL key when comboCanDevice.SelectedIndex is 4. It probably takes the value from canDeviceChannelCombo. When the chosen device has no CAN channels, that combo is empty, and there is nothing valid to write. So the write has to skip CHANNEL when nothing is selected, leave the stored value alone, and still update SERIALNUMBER.

The tests should pin down several things. The "x0" case joins the existing table of ID inputs and expects "0x0000". The test fixture's Vector hardware probably needs a third device, "VN1611  SN: 34567", with no CAN channels. That also means the device list assertion grows to three entries. A fresh SettingsForm then selects that device at index 2, and the test asserts that the channel combo is empty. After OK, the two lines after the [Vector] header and the line following it should read "SERIALNUMBER = 34567" and "CHANNEL = 3".